When a player's rehab is bought from the physio pop-up, the physio's ticker-tape message should appear whenever the injury had more than 2 days left at the time of purchase. Today the check happens after the purchase has already shortened the injury. A player who had 5 days left and drops to 2 therefore gets no physio message, though the purchase went through. The message should follow the injury as it stood when the user paid, and the money test should cover this case.

In `PhysioPopUp.PurchasePressed`, `StoreManager.PurchasePlayerRehab` runs first. Only then is `injuredPlayer.GetEstimatedDaysLeftUntilRecovery()` compared against 2, so the comparison sees the shortened injury. The fix in the pop-up is to read the days left before the purchase and compare that value. I prefer this to lowering the threshold, because the threshold is meant to describe the injury the user paid to shorten, not what remains afterwards.

The current money test cannot tell the two readings apart. It starts from an injury of 11 days and 60 coins. After the purchase the assertion expects 5 days left and 5 coins, and 11 and 5 are both above 2, so `Assert.Contains(player.PlayerName, pm._tickerTapeText.text)` passes before and after the fix. I need a starting injury that lands at 2 days or fewer after the purchase.

Setting the return date 5 days out and the balance to 30 does that. The pop-up should show "5 Days" and a cost of "25". After `PurchasePressed` the balance should be 5 and 2 days should remain. The ticker must still contain the player's name, which now only holds because the pre-purchase value is the one compared. The second half of the test stays the same in spirit. Reopening the pop-up now asks 10 coins while 5 are held, so the balance and days stay at (5, 2), the pop-up stays active and the coin store panel opens. I also update the comment, which currently says 25 is asked. The cost and reduction figures come from the store's pricing, so I should check them against `StoreManager` rather than assume a per-day rate.